The health-scan feature in the managed wrapper cannot be used today. There is no way to build one for a device. Nothing ever opens or frees the native health-metrics handle. A run produces no result, so callers cannot learn whether the drive is healthy or how much life it has left. The class needs to be constructible from a device and report those two values after a run. It also has to release its native resources properly.

Right now HealthScan declares a `healthMetrics` pointer and has the Dispose plumbing, but no constructor fills the pointer. It has no `DisposeUnmanagedResources` to free the pointer and no `doWork` for a worker to run. The sibling features (PerformanceBooster, Telemetry, SecureErase, Optimizer, Identify) are getting the same treatment. I follow their pattern. The constructor stores the device, opens the handle with `Module1.fopen_HealthMetrics(device.getDevice())` and creates the worker with `createWorker(doWork)`. A finalizer calls `Dispose(false)`. Cleanup calls `Module1.delete` and nulls the pointer so a second dispose can't double-free.

Unlike the others, I take no `createBackgroundWorker` flag and always create the worker. A health scan reads two cheap values, and I don't see a caller needing a synchronous mode. Whether the base `execute` handles a worker that always exists still needs a look. `doWork` stores `isHealthy_HealthMetrics` and `lifeRemaining_HealthMetrics` in `IsHealthy` and `LifeRemaining`, which have private setters. Before the first run they read as false and 0. A test should check that the properties reflect the native values after a run, and that Dispose followed by finalization doesn't crash.